An inverter's efficiency curve stores its points and its input voltage, but callers cannot read the voltage or ask what the efficiency is at a given load. Code that models how an inverter behaves needs that value for any load in percent of rated power, not only for the stored points. Between two points the efficiency should be interpolated linearly. Outside the stored range it should hold the nearest point's value.

The curve class is built from an input voltage and a set of points, with X as load in percent of rated power and Y as efficiency in percent. The constructor fills arrPunkte with points at 30, 50 and 100. Eingangsspannung_V holds the voltage but nothing exposes it read-only, and nothing evaluates the curve. I add a read-only Spannung and a getWirkungsgrad(p_Last) that sorts the points by X. I sort instead of trusting the order, because the array may come from somewhere other than that constructor. Below the first X the function returns the first Y, past the last X the last Y, and in between it interpolates linearly in Decimal. For an empty or Nothing array it returns 0. Two points with the same X never reach the division, because the load already lies above x0 there, but in that case I still return y1. I hold the end values rather than extrapolating, because extrapolating below the lowest load could give nonsense, even negative efficiencies.

The article side also gets ListWirkungsgradkurve, a list wrapper around ArrWechselrichterWirkungsgradkurven, so callers can probably pick a curve by its Spannung. Tests should cover:
- a load below 30 returning Eta30
- exactly 50 returning Eta50
- 75 giving the midpoint of Eta50 and Eta100
- a load above 100 returning Eta100
- unsorted input
- an empty array returning 0